The defend-room test and the team-dungeon test both hand-copy the same long sequence: finish a new role's guide, open the daily system, enter the team hall, create a room on one tab of the create window, and wait for 小明 to join. The copies differ only in role and tab. Any UI path change must be fixed twice. The room setup should live in one place.

J41 in DefDungeonTests does its own setup. It finishes the guide for "卫士", clicks btn5 and then box0 to reach the team hall, and presses createBtn. On the pre_ui_create_team window it picks main1 and main1/sub0, confirms, and waits for icon1/rName: 小明. J43 in TeamDungeonTests repeats the same steps with "勇者" and main0, and keeps the screen that comes back because it asserts the ready sprite next. I'll make a public static helper on TeamDungeonTests that takes the game, the role and the tab, and returns the screen from the final FramesUntil. Both tests will call it.

I'm putting it on TeamDungeonTests because that class already has CREATE, so DefDungeonTests can drop its own copy of the constant. A separate shared base class would be more churn for two callers. J41 still ignores the returned screen and then goes straight to starBtn and the RESULT window. Each test should keep passing with the same role and tab it uses now, main1 for defend and main0 for team dungeons.